The Julian-day-to-calendar-date conversion and the nutation routine use local names that do not follow the standard published notation. In the date conversion, "alpha" holds the corrected day number and "E" holds the shifted day count, which is backwards from the usual letters. In the nutation code, the fundamental arguments are called l0, l and lp while the comment beside the coefficient table calls them D, M, M', F and Omega. Please rename the locals so both routines read like the reference algorithm and can be checked against it line by line. Results must stay exactly the same.

The date conversion takes jd, adds 0.5, and splits the result into an integer part f and a fraction. It then fills a variable called alpha with f. From the Gregorian start at 2299161 onward, it computes a century correction into a variable a and folds that into alpha. The value alpha + 1524 goes into E, C is computed from E, and D is computed from C. A month parameter called Gm gives the day and the month, and C gives the year. The arithmetic is correct, but the names are not. In the usual notation, alpha is the century correction, A is the corrected day number, B is A + 1524, and E is the month parameter. Here alpha and E mean something else, and Gm is an unclear name. Anyone checking this against the reference has to translate every letter, and a real transcription error could hide behind that.

The nutation routine has the same problem. The code already writes F and om in the standard way, and the comment on the k table says the columns are D, M, M', F and Omega. The first three arguments, though, are called l0, l and lp. Those names suggest longitudes and do not match the comment, and l0 is actually the mean elongation. I plan to rename them to D, M and Mp so the loop that builds arg reads the same as the table header. I considered changing the comment to match the code instead. I rejected that, because the comment already uses the notation a reader will look up.

Nothing in either method changes except names, so the output should be bit-for-bit the same. That includes the branch on f >= 2299161, the floor expressions, the day/month/year selection and the later year clamping. I still need to confirm that the new names do not shadow or clash with anything else in scope. In the nutation method that means no other local or field named D, M or Mp. In the conversion method, B and E must not collide with anything later in it, for example the code after the year is computed. The compiler will catch a duplicate local, but a field silently shadowed by a local would not produce an error, so that needs a quick look. Since these are locals, no callers are affected.

Tests should pin the behaviour down so that a mistake in the renaming shows up. Useful cases are conversions on both sides of the 2299161 boundary, a date in January or February where the year adjustment applies, and a value that falls in the clamped year range. For nutation, the longitude and obliquity values at a fixed epoch should stay as they are now. Any existing round-trip tests should pass unchanged.